The imaging library no longer builds against the current DicomData library. That library now exposes `VrDictionary` as a type rather than a namespace. Its nested `Tags` and `VR` members use PascalCase names such as `Tags.PixelData`, `Tags.RedPaletteColorLookupTableData`, `Tags.ICCProfile` and `VR.US`. The old all-caps names and the old import no longer resolve.

The codecs and filters need to compile against the new dictionary again. Their behaviour must not change: pixel data lookup and the copying of palette lookup tables, ICC profile and pixel aspect ratio between pixel modules should work exactly as before.

This codec imports `Meltavex.Common.DicomData.VrDictionary` as a namespace and refers to tags through `Tags.PIXELDATA`, `Tags.BLUEPALETTECOLORLOOKUPTABLEDATA` and the other all-caps names. Two places use them. One is the check for pixel data before the frame stream is read. The other is the routine that copies image attributes from one pixel module to another. For the three palette colour lookup table data and descriptor pairs, the ICC profile and the pixel aspect ratio, that routine removes any element already in `dst` and adds a clone of the one in `src`. With the dictionary now a type whose nested `Tags` uses PascalCase members, neither the import nor any of those identifiers resolves, so the file fails to compile.

The fix that disturbs the code least is `using static Meltavex.Common.DicomData.VrDictionary;`. A static import brings the nested types into scope, so the existing `Tags.X` form, and `VR.X` in the filters, keeps working and only the member names change.

I could alias `Tags` with a using-alias, or spell out `VrDictionary.Tags.X` everywhere. An alias would have to be repeated for `VR` in every file that uses it. Full qualification would make the long palette-copying block noisier without adding anything. The same one-line import swap is needed across the other codecs and filters that pull in the dictionary, so using one form everywhere keeps them consistent.

The renaming needs care because the new names do not follow a single acronym rule. `ICCPROFILE` becomes `ICCProfile` with the acronym kept upper case. In the modality LUT filter, `LUTData` and `LUTDescriptor` become `LutData` and `LutDescriptor`. I should not guess the casing by pattern. Each name needs checking against the dictionary, and the compiler will reject any mismatch.

In the filters, `VR.USVR` becomes `VR.US`. The annotations property can no longer use a dedicated `Annotations` tag. It now casts the private dictionary's `NR_ANNOTATION_DATA` value to `VrDictionary.Tags`. That cast is probably only correct if the private value is the same tag number the old member carried, which still needs a look.

Nothing about behaviour should move here. The copy routine still clones each element rather than sharing it with `src`. It still removes an existing `dst` element before adding, and the order in which these attributes are handled stays as it is. The pixel data existence check still guards the frame lookup.

Tests should pin that down. Copying from a module that has palette data, palette descriptors, an ICC profile and a pixel aspect ratio into one that already holds different values should leave `dst` with equal but distinct element instances. Copying when `src` lacks an attribute should leave `dst`'s copy untouched. Decoding a data set with and without pixel data should take the same paths as before. For the filters, a modality LUT whose descriptor and data are stored as US should still be read through the US branch.